The home page view model no longer builds against the renamed shared types. The command helper is now RelayCommand, not RelayCommand3, and the connection monitor is reached through ConnectionMonitor.Instance rather than Current. The page also has a display problem: after loading, the offline flag, the three trainer percentages and the cover image get new values, but the view does not pick them up. Its load-step messages also need to reach the program log. The page should compile again and show its loaded state and cover image as soon as they arrive.

The load routine in HomeViewModel shows the retry area and then checks the connection. If the client is offline it sets IsOffline. Otherwise it reads the server result into RequestedTrainersPercentage, BoostedTrainersPercentage and FundedRequestsPercentage from Trainers[0], and it sets CoverImage from the first entry of CoverImage when that list is non-empty. These properties probably have plain setters, like the JSON-mapped ones in GameTitle2 whose comment says they raise no notification. So the bindings never re-read them, and the page keeps its initial values. The shared base now uses OnPropertyChanged in place of RefreshVisualElements. I will raise OnPropertyChanged by nameof right after each assignment, in the same branch, so a property is only announced when it was actually assigned. The other route would be turning each setter into a notifying one. That is broader, and it would differ from how GameTitle2 handles the same situation, so I am not taking it.

The rest is rename fallout. RelayCommand3 becomes RelayCommand, both in the property types and in the constructor calls of ViewAllTrainerUpdatesCommand and DownloadCosmosCommand. The lambdas keep the same shape, one object parameter. ConnectionMonitor.Current becomes ConnectionMonitor.Instance. The method already calls Log("Offline"), Log("Connected") and the others, so I will add a private static Log that forwards to GlobalState.WriteLog. That keeps every call site as it is. I should still check that nothing else in the class or its base resolves Log in a conflicting way.

There are a few edge cases. A null server result or an empty CoverImage list must still skip the assignment and the notification, and the existing guard already does that. A test should check that PropertyChanged fires for IsOffline when the monitor reports offline, for the three percentages on a successful result, and for CoverImage only when an image is present.